The shop window no longer builds against the shared network library. It refers to currency kinds by names such as REAL, CRYSTAL, TOKEN and SKILL, but the library's currency enum (the one the client and server exchange, and which its serialization tests use) names them REAL_MONEY, CRYSTALS, GOLD_TOKENS and SKILL_POINTS. The shop window should use those names, so the client compiles again. Its purchase behaviour for every currency must stay exactly as it is: the statistics reporting, the balance checks, the not-enough-currency message, and the real-money path.

The shop window switches on `container.CurrencyType` to build the purchase action. A real-money container gets a delegate that needs a live connection. Crystals, gold tokens and skill points are each checked against the matching balance in `globalPlayerData`, and `UI.ShowNotEnoughCurrencyMessageBox` fires on a shortfall. Two guards report the purchase to `ServerCurrencyStatisticsManager` only when the currency is not real money. A later loop skips real-money containers that have no registered virtual good and logs an error. Every one of these places names a `CommonNetwork.CurrencyType` member that the shared enum does not have.

The cause is naming drift. The library settled on REAL_MONEY, CRYSTALS, GOLD_TOKENS and SKILL_POINTS, and its serialization tests already use those names. Client files each picked their own spelling: here REAL/CRYSTAL/TOKEN/SKILL, elsewhere Crystals/GoldTokens/SkillPoints, or VIRTUAL/GOLD/SKILLPOINTS. I could add aliases to the enum so the old spellings keep compiling. That would leave several names for one value in a type that goes over the wire, and the drift would simply carry on. Renaming the uses to the library's names is the fix that sticks.

The edge cases are about meaning, not spelling. REAL has to become REAL_MONEY in all four places. That means both statistics guards, the `case` label, and the missing-virtual-good check. If any of them ended up on a different member, real-money purchases would start reporting to the statistics server, or unregistered IAP containers would be listed instead of flagged. The balance checks have to stay paired the same way: crystals with `Crystals`, gold tokens with `GoldTokens`, skill points with `SkillPoints`. I also keep the early `return false` before the confirmation tip, so a player who cannot pay still never sees it. Only names change. No condition or comparison changes.

Other client files use the old spellings too. The animated shop item icon, `PlayerData`'s currency grants and the shop item button all need the same rename, or the build still fails. Any remaining references elsewhere still need a search. One thing needs a look in the enum itself: whether renaming kept each member's order and numeric value. Stored data and packets probably carry the number rather than the name, so a reordering would quietly change which currency a saved record means.

For tests, compiling is the main check for this file. Beyond that, I want the shared library's round-trip tests to pin currency values going through serialization unchanged, for example a GOLD_TOKENS or REAL_MONEY record reading back as the same member. If it is practical, a test on the shop's purchase decision would confirm that real-money containers bypass the statistics report and that each virtual currency checks its own balance.